Calls made through the report designer's service proxies, and through the other service proxies that use the shared WCF call helper, always go out over the one binding configured globally at client setup. A proxy may be set up with its own binding for its endpoint, but that binding is ignored. Services that need different transport settings, such as other security, message size limits or timeouts, therefore cannot be reached correctly. Each call should use the binding its proxy was given, and fall back to the global binding only when the proxy has none.

Every method in this report service proxy follows the same pattern. It notifies ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from url, sets MethodName, sets ReturnType where the operation returns something, adds WCFCallParameterInfo entries for the parameters, and hands the result to the shared MakeWCFCall helper. The helper always takes its binding from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. The proxy also has a binding value in scope next to url, probably supplied with the endpoint. Nothing ever passes that value on, so the endpoint address is honoured per proxy but the transport configuration is not.

That mismatch is the cause. A service hosted with different settings gets the right address and the wrong binding. Depending on how the two differ, the call fails at the channel level or runs against the wrong limits. Nothing in the proxy points to the global binding as the source, so this is hard to diagnose.

I want the binding to travel with the call description. WCFCallInfo already carries everything else the helper needs: the URL, the operation name, the return type and the parameters. Giving it a Binding as well lets the helper resolve the binding as callInfo.Binding ?? ServiceClientFactory.Binding. One alternative is an extra argument on MakeWCFCall, but that changes the signature every caller depends on. Another is to swap ServiceClientFactory.Binding around each call, which invites races between concurrent calls from different proxies. The null-coalescing fallback also means any call site that does not set a binding keeps today's behaviour. If both the call's binding and the global one are null, the existing exception still fires with the same message. The helper's summary comment needs to say the binding comes from the call info first and from ServiceClientFactory otherwise.

In this file the change is mechanical: each method gets callInfo.Binding = binding right after callInfo.ServiceUrl = url. That covers the sorting and grouping calls, the calculated-field and inline merge-field calls, and the chart operations including AddChart, RemoveChart, CanUseCharts, GetChartInfo, AddAreasChart and AddBubblesChart. The value must be the binding that belongs to the same url. I should confirm in each method that binding is the variable resolved alongside url and not some unrelated field.

The same line is needed wherever else a WCFCallInfo is built. The variable name varies: the module, SSO, service management, server management and API service proxies, the definition services base, the containers' ServiceAlive check, the profiler control and the other report service proxy do not all use the same name for it. I still need a project-wide search for new WCFCallInfo so that no proxy is left silently on the global binding. A missed one still works through the fallback, which also makes it easy to overlook.

A test should pin down three things. A call whose WCFCallInfo carries a binding different from ServiceClientFactory.Binding goes out over the call's binding. A call with no binding uses the global one. With neither set, MakeWCFCall still throws the same InvalidOperationException. It is also worth checking one proxy method end to end, to show that the binding the proxy was built with reaches the helper.